When a day's log file is first created, its first entry is written differently from later ones. It gets an extra blank line, probably uses a different encoding than the appended lines so Korean text can come out garbled, and a message containing braces can fail to log. The first entry should be written like every other one.

Both logging methods take the same path when today's file does not exist yet. They open it with File.CreateText, which writes UTF-8, and call txt.WriteLine(text, Encoding.Default). That call does not set an encoding. It resolves to the WriteLine(format, arg0) overload, so the message is treated as a composite format string. Any brace in the log text can throw a FormatException, and WriteLine adds its own newline after the explicit "\r\n", which leaves a blank line. The file is also created as UTF-8, while the append branch probably writes with Encoding.Default. I still need to check that branch to confirm, but if so, the file ends up with mixed encodings.

The fix is to open the new file with a StreamWriter using Encoding.Default and append set to false, and to call Write with the existing "\r\n". I am keeping that explicit terminator rather than switching to WriteLine, so the output matches the append path. Both duplicated methods need the same fix. A test should create a fresh day file with a Korean message and a message containing "{0}", then check that no exception is thrown, that there is exactly one line ending per entry, and that the bytes decode consistently with lines appended later.